The marketplace sell panel's quantity handling and sell-button refresh code is hard to read. Locals carry meaningless names such as num, flag, text2 and ageTooltip3, so a reader cannot tell what a parsed value or boolean means without tracing it back. Some float casts inside Mathf.FloorToInt calls are also redundant. I want these methods to read clearly, with names that say what each value holds and the same names used for the same things in parallel branches. Behaviour must not change: clamping, validation, tooltips and button states should work exactly as they do now.

Several methods in SalablePanel work with short-lived locals whose names say nothing. The permission handler stores CanSendOrders() in flag and compares it with interactionsAllowed. The quantity-commit path, ClampEnteredQuantity and CheckQuantityValidity each parse text into num, and two of them keep the TryParse result in flag. The clamp replaces the field with "1" at or below 1, and with the floored stock count above stock. The validity check tints the label red and fails with a tooltip key when the text is empty, not a number, below 1, above stock or above 10. The sell-button refresh builds a formatted price, a tooltip string and a StringBuilder in the resource branch, then repeats the same work in the booster branch with a "2" suffix, and the empty-selection branch uses ageTooltip3.

These names are the whole problem. Nothing misbehaves, but a reader has to trace num back to its TryParse call to learn that it is the entered quantity, and flag could mean anything. I'll call the parsed value enteredQuantity, the parse result isNumber, the permission check canSendOrders and the localized tooltip string tooltipText. Those names describe the value rather than its type or its order in the file.

In the booster and empty-selection branches, I'll reuse the resource branch's names (formattedPrice, ageTooltip, stringBuilder, tooltipText) instead of inventing new suffixed ones. The branches do the same job for different stock kinds, and matching names make that parallel obvious. C# allows this only if those names are not declared in a scope that encloses these blocks, or the compiler rejects the shadowing. The resource, booster and empty-selection code looks like sibling if / else-if / else blocks, but I still need to check the surrounding method to confirm that none of these names is declared higher up. The compiler will catch any conflict, so this is cheap to verify.

The one edit beyond renaming is dropping the explicit (float) casts on the stock Quantity passed to Mathf.FloorToInt in ClampEnteredQuantity. FloorToInt takes a float, so the argument converts to float either way and the result is the same. I'll leave the (float) casts in the comparisons alone; they are harmless and keep the comparison types visible. I won't touch the clamp's edge cases. An entry of exactly 1 still goes through the "at or below 1" path, a non-numeric entry still restores the current quantity, and the cap of ten stays with the CurrentQuantity setter and the validity check, as the existing comments say.

Comments stay as they are because they describe behaviour, not names. The tooltip keys, the Replace placeholders and the early returns after setting a tooltip are unchanged. No other file needs editing, since every renamed identifier is a local, and public members and the interactionsAllowed field keep their names.

This refactor is meant to change nothing observable, so tests should pin current behaviour and pass unchanged afterwards. For the clamp, the key cases are a non-numeric entry (field reverts to the current quantity), an entry below 1 (becomes "1") and an entry above stock (becomes the floored stock count), for both resource and booster selections. For validation, each failure should yield its tooltip key: empty, invalid characters, below 1, above stock and above ten. A fractional entry such as 3.7 should commit as 3. The sell-button refresh should give the same price label and tooltip text for resource and booster selections, and a null tooltip content when nothing is selected.